Several XAML-backed pages (UpSaleMaterialPage, plus AdditionPage, DiscountPage and SpecialOfferDiscountPage) carry hand-copied XamlG output in their code-behind: XamlFilePath attributes, named-element fields and a private InitializeComponent that loads the XAML. This duplicates what the Xamarin.Forms build generates and clashes with it. The pages should build against the normal generated partial class while keeping their current behaviour.

Today UpSaleMaterialPage's code-behind declares the fields layout and materialsList with the XamlG GeneratedCode attribute, marks the class with XamlFilePathAttribute, and defines its own private InitializeComponent. That method calls LoadFromXaml and fills each field with FindByName. The class is already partial, so when the build task emits its own generated half for the XAML, the fields and InitializeComponent probably end up defined twice. The sibling pages are worse off: they are plain, non-partial classes. That means they can't be combined with the generated half at all, and they depend on the pasted copy.

Hand-maintaining these declarations means they drift whenever the XAML changes. So I'll delete the pasted members and let the build supply them. I won't rename anything or fall back to FindByName in the constructor. The constructor keeps calling InitializeComponent(), and the ViewModel property stays as it is. For the other three pages, the class also has to become partial, and I need to confirm each .xaml's x:Class matches. Code that uses BackButton or other named elements should then resolve against the generated fields, with the same names and types. A check worth running is that each page constructs and finds materialsList or BackButton non-null.